Clear out redundant casts and copies that add noise without doing anything. The section icons in this user control, the settings window icon and the hex colour parser each carry an explicit cast or clone that the code does not need. They clutter the code, set off analyzer warnings, and make readers wonder whether a conversion is really needed. Behaviour must stay exactly the same.

In this control, each of the four section images gets its Source set by casting the result of ImageHandler.GenerateColoredBitmapImageFromSvgBytes to ImageSource. The helper's name says it produces a bitmap image. In WPF a BitmapImage derives from ImageSource, so the cast is probably an upcast and the compiler would insert it implicitly anyway. I should still confirm the helper's declared return type. If it returns object or something unrelated, dropping the cast breaks the build instead of tidying it. I am dropping the casts rather than changing the helper's signature or adding a wrapper, because those would spread the change for no gain. Nothing else here changes: the colour dictionary, the resources and the width arguments stay as they are.

The same cleanup belongs in the settings window, where the Icon assignment casts the result of ConvertBitmapToBitmapImage in the same way. It also belongs in HexARGBToColor, where the code clones the input string and casts it back to string. Strings are immutable, and the method only reassigns its local variable through Substring, so assigning the parameter directly is equivalent. There is no behaviour to pin down beyond compilation. A test of HexARGBToColor, covering input with and without the leading "#", would confirm nothing shifted.